The receipt and billing-report data classes label their book and RI entries with names that don't match what the report code now reads. Examples are numero where the book name is meant, and a trio of counts that doesn't say which is charged, which is revised and which is the total. The project should build again, and every column should carry a name that says plainly what it holds, so reports print the right figure in the right place.

Today DadosComprovante.Livros is a tuple list named tipoLivro, tipoCasam, numero, ano, termos and valor. Ri is (matriculas, preco, valor) and RiMatriculas is (numero, tipo). In DadosRelatorioCobranca, Livros ends in revisados, novos and termos, and RiMatriculas ends in valor. The code that renders these reports probably reads the entries by other names: TipoCasamento, NomeLivro, AnoRef, ValorPago, qtd, valorUn, total, Cobrados, Revisados and Total. The surrounding code is being renamed in the same spirit (Etapa becomes Fase, Preparado becomes Pronto), so named access breaks. I'll rename the tuple elements to the names consumers use. That is cheaper and clearer than introducing record types, and positional construction in the De factories keeps compiling because tuple names don't affect layout.

The risk is meaning, not compilation. In the billing Livros, the fifth slot was called revisados and becomes Cobrados, and the sixth was novos and becomes Revisados. I need to check that the code filling these tuples puts the charged count fifth and the revised count sixth, or the report will quietly swap columns. The same check applies to Ri: is the first value really a quantity and the second a unit price? A test should build each object from a sample JSON and assert the named fields, especially Cobrados against Revisados and valorUn against total.